Painting a cell in the double-text-and-button-and-label column fetches the second text and the second label twice: once to decide whether the caption is shifted right, and again when drawing them. The caption layout and the drawn values should come from one read of each per paint, so they cannot disagree and the work is not repeated on every repaint.

Today the Paint override calls GetText2Value(rowIndex) and GetLabel2Value(rowIndex) early, only to decide whether to move the caption rectangle right by 177 px and shrink it by the same amount. Later it calls both again: st2 is read after the base paint, before the 130 px sect2 box is laid out, and sst3 just before the label colour is set through SetLabel2ForColor or Label2Color. Each paint therefore does two lookups per value. If a lookup costs something, or could return something different between the two calls, the caption could be shifted for a value that is then drawn differently, or not shifted for one that is drawn over it.

I read each value once into st2 and sst3 at the point of the layout check and reuse those locals for drawing, deleting the later declarations so the names do not clash. The condition stays as it is: compare with "" and shift by 177. A null value still counts as non-empty, exactly as before. A test should check three cases. When only the label is set, the caption is shifted. When both values are empty, it is not. In every case the drawn text matches the value that decided the shift.